Two concurrency problems show up in the logger when several threads write at once. PrintRecord checks for an open record outside the lock, so a push or pop on another thread can change the top entry between that check and the write. GetPart moves and then restores the shared output stream's position without any synchronization, which can let other writes land in the wrong place. Both paths should be consistent under concurrent use, and exporting a range of the log must not corrupt or misplace records written at the same moment.

In PrintRecord, topEntry is tested before the lock. The lock is taken only for the AddChild call. If another thread pops the entry after the test, the child goes to a stale or null topEntry. If another thread pushes one first, the record is written straight out as a bare R element when it should be nested. My fix is to re-test topEntry inside lock(sync) and return once the child is added. If the second test fails, control falls through to the direct write. I keep the outer test so the common case with no open record never takes the lock, and the comment should say so. The fall-through direct write still happens outside the lock. Whether that write is synchronized elsewhere needs a look. What I am fixing here is the push/pop race on topEntry.

GetPart saves OutputStream.Position, seeks, reads, and restores the position in finally. All of that runs unlocked, so a concurrent append could write at the seeked position. I plan to wrap the whole body in RunLocked with an Action. An Action cannot return a value, so the early return in the catch and the final return both turn into assignments to a local res. It starts as FileHasZeroLength, is set to Ok after the closing tag is written, and is returned after RunLocked. The finally block still closes tw and restores sp inside the locked region. I need to confirm that RunLocked uses the same lock as the writers and is not re-entrant in a way that deadlocks. A test should run PrintRecord from several threads while other threads push and pop records, and check that each record ends up nested or top-level correctly. A second test should call GetPart during heavy appends and check that the file stays well-formed and every record is in order.